Two problems need fixing. A person's full name with a multi-word first name, such as "Anna Marija" with last name "Ozola", does not survive conversion to a string and back: the words shift into the wrong parts. Separately, DIT report-search messages written in the real DIT namespace cannot be read, because the type expects a different namespace. Both break round-tripping of real data and should work.

The `FullName` getter on `PersonFullNameStructure` joins first, last and other names with spaces. The setter splits on either a space or a comma into at most 3 pieces. So "Anna Marija Ozola" becomes first name "Anna", last name "Marija" and other names "Ozola". A space is a legitimate character inside each part, so it cannot also be the separator. I will make comma the only separator in both directions. The getter keeps its `TrimEnd(' ', ',')`, so when other names are null it emits "Anna Marija,Ozola", and the split yields two parts with `OtherNames` left null. One edge case: the setter does not trim the pieces, so input written as "Anna, Ozola" would give a last name with a leading space. Names that themselves contain commas still cannot be told apart.

`MessageReportSearchInfoStructure` has a placeholder namespace in both its `XmlType` and `XmlRoot` attributes. I will change both to the real DIT namespace so that deserialization matches real messages. I will add one test that round-trips a two-word first name through the converter from `TypeDescriptor.GetConverter`, which probably goes through `FullName`. A second test deserializes a `MessageReportSearch` document with a `ChannelID` of 7 in the real namespace and checks that the value comes through.